The generated IL2CPP wrappers, such as `OperationProductMultiple`, `OperationProductDivisions`, `BsonArray` and `FragmentData`, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The slot is really an output: the native call fills it, and the wrapper only reads it afterwards to raise a managed exception. The interop entry point is moving to treat that argument as `out`, so every wrapper must call it that way or the project will not build. Behaviour must not change. Getters, `ToString`, constructors and the lambda helpers should still surface native exceptions exactly as they do now.

Every wrapper follows the same pattern. It declares a pointer-sized local (`nint exception` or `IntPtr intPtr`) set to `default`, and passes it to `il2cpp_runtime_invoke` along with the method info and the object pointer. Some wrappers pass an argument array; others pass null. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary` on the local, before touching the returned pointer except in `ToString`, which passes it to `Il2CppStringToManaged` first. Some calls go straight through a fixed method handle, like the `Value` getter and the constructors. Others first resolve the virtual slot with `il2cpp_object_get_virtual_method`, like `ToString` and the `BsonArray` property getters. None of this dispatch logic needs to change. Only the way the exception local is passed changes.

The underlying need is that the exception argument is write-only from the caller's point of view. Declaring it `ref` suggests the callee reads a value the caller supplies, which is misleading. It also forces callers to initialise the local before the call. The declaration of `il2cpp_runtime_invoke` is probably being switched to `out` elsewhere in the project, and I still need to check exactly where. Once that happens, `ref` at a call site is a compile error. So each call site has to switch to `out`, in this file and in every other generated wrapper that uses the pattern.

I am keeping the `default` initialisation of the local. I could drop it, since `out` no longer requires it. But leaving it costs nothing and keeps the wrappers uniform, so I am not adding churn to hundreds of generated members. I also considered keeping `ref` and adding a second overload. That would leave two ways to call the same entry point, and the meaning of the argument would stay muddy, so I am updating the callers instead.

On edge cases: for a blittable pointer-sized value, `ref` and `out` are probably the same at the native boundary, because both pass the address of the local. I still want to confirm that the native side clears or writes the slot on success rather than leaving it untouched. A stale value there would cause a false exception to be raised. The order of the check stays as it is: the exception is raised before `il2cpp_object_unbox` reads the result, but `ToString` hands the result to `Il2CppStringToManaged` before the check runs. Calls that pass a stack-allocated argument array, like the `_ToString_b__4_0` helper, are affected only in the last parameter.

For testing, the main check is that the whole set of wrappers compiles against the updated entry point. At runtime, a test should call a getter such as `Value` or `Count` on a valid object and get the expected value without any exception. It should also call a member whose native implementation throws, and confirm a managed exception is raised before any result is unboxed. Constructor wrappers should still produce usable objects.